The test class summaries in the test project still end with issue numbers such as "(issue 7)". Those numbers mean nothing to someone reading the tests and will go stale. Each summary should describe only what its tests cover, with no tracker reference.

In this file three doc comments end with "(issue 7)": the one on AccountsTests (the launcher's account list), the one on AccountsSyncTests (the server's accounts follow the list at Play), and the one on AccountPillTests (the PLAY AS pill). The wording before the parenthesis already says what each class tests, so the issue tag only ties the comment to a tracker the reader may not have. I will drop just the parenthetical and keep each sentence as it is, not rewrite it. Rewriting would churn wording that is already fine.

The same tag appears on other test classes, with issues 4, 5, 6 and 8 (save backups, folders, installer, local server, monster paths, reports). Those summaries need the same trim so the suite stays consistent. A search for "(issue" afterwards should confirm none are left. No behaviour changes, so no tests need to change. The suite only has to compile and run as before.